When a chart is opened for an index, it currently goes through the tabbed container that is meant for other security types. Indexes should instead get the same standalone full-layout chart with the SILE symbol info layout that SecT.None already gets, because the tabbed view does not fit them.

The factory in RegistVM wraps the ticket in an FSharpRef and creates a two-way enable subject that starts at true. It then checks the security type. Only SecT.None short-circuits into a standalone ChartVM with ChartLayout.CLFull and a SymbolInfoExVM using SymbolInfoLayout.SILE. Every other type, SecT.Index included, falls through to the tab-container path below. For indexes that path is probably wrong, since the extra tabs likely assume data an index does not have.

The smallest fix is to widen the existing early-return condition so it also covers SecT.Index. A separate branch would duplicate identical construction, so I avoid that. The two-way subject and ticket ref still come first, so indexes keep two-way mode. I still need to check whether callers or other files expect a tab container for indexes and need to change too. A test should check that an index ticket gets a ChartVM with CLFull and SILE, and that other types still get the tabs.